Records saved through the DBF data access code get their signature stamped from the application properties, but this code looks it up under a different key than other parts of the client (export file names, patient counts, patient transfer, chronic diagnoses). Those readers disagree with each other too. Whatever key the startup code stores the installation's signature under, some readers miss it. All of them should read the installation signature from one shared application property so saved records carry the right one.

In three places in this data access class, a record whose signature is empty (checked with Signatur.IsNullOrEmpty) gets one copied from System.Windows.Application.Current.Properties under eigenschaftenApplication.Signatur, cast to Signatur. The other readers use signatur, aktuelleSignatur and SIGNATURINFORMATIONEN. So the same value is looked up under several keys. Whichever key the startup code writes, the others probably find nothing, and the cast then fails or stores a null signature, depending on what Signatur is. One of these paths lets the exception reach the caller. The first one reports it through its catch block.

I don't want to keep several keys alive with aliasing or fallback lookups. I'll settle on a single key, eigenschaftenApplication.signaturEinrichtung, and point every reader at it, including the ones in other projects. The place in the startup code that stores the signature must write that key too, and I need to check that nothing else still reads the old names. The IsNullOrEmpty guard stays as it is, so an existing signature is never overwritten. A test should set the property under the shared key, then save a record with no signature and check that it picks up the stored value. It should also save a record that already has a signature and check that it keeps it.